When a player has missing or outdated firmware, opening the folder selection does not warn the user. They only find out later, through browsing errors that appear somewhere else. The user should be told as soon as the folder selection opens, for example with "The player firmware could not be found.", because such a player cannot browse at all.

Today the firmware check and the display of browsing errors are not tied to opening the folder selection. The existing test shows this: it waits for startup, calls `RootController.Instance.CheckFirmwareVersion()` itself, queues errors through `BrowsingErrorMessage.PrepareErrorMessageIfNeeded`, and then calls `DisplayAllErrorMessages`. The test drives the whole flow by hand, so it proves nothing about what a user sees. I want the folder selection's start-up, right after it begins the IP scan and before its `Refresh` coroutine, to call `CheckFirmwareVersion` and then `BrowsingErrorMessage.DisplayAllErrorMessages()`. That way a firmware problem shows up at once. Reusing the collect-then-display path keeps the messages in one place, so I don't need a separate popup.

I'll replace the hand-driven test with one that opens the folder selection through the `FolderSelection` harness helper, using a player whose `DisplayName` is empty and no connect errors. It should assert that "The player firmware could not be found." is shown. This pins the behaviour to the screen itself rather than to the helper calls. The synopsis test elsewhere in the file seems sensitive to timing, and extra start-up work here probably makes that worse. Its wait should also require `AppHarness.Server.Received("SetTechnicalInfo")` to be non-empty, so the media scan has actually reported before the test presses keys. I still need to check that calling `DisplayAllErrorMessages` on a healthy player shows nothing.